Every dialog in the Fentanix fitting app builds its OK/Cancel (or similar) buttons by hand in InitializeComponent. Each one repeats the same steps: construct the Gui.Button, add it to panelDialogButtons, then set DialogResult, Dock = Right, Name and a localized Text. The password dialog is one such copy. This boilerplate is easy to get subtly wrong and clutters every form. The buttons should be set up through one shared path, and each dialog's buttons should look and behave as they do today.

FormPassword currently constructs buttonOK and buttonCancel as ZalleRo.AppPlatform.Gui.Button instances and adds them to panelDialogButtons with OK first, then Cancel. Further down it configures each one: DialogResult OK or Cancel, DockStyle.Right, the name, and text from GuiStrings.GetString("Text.OK") or "Text.Cancel". Only buttonOK gets a Click handler, buttonOK_Click. The same block is repeated almost word for word in FormSnapshot, FormRecalculateWiz, FormFLogSenderInfo, FormHiOptionsDialog, FormDataSource and the registration dialog. Because the forms appear to share a base that owns panelDialogButtons, that base is the natural home for a helper that creates, configures and adds a button and then returns it. Its arguments would be a name, a DialogResult and a string key. The helper probably needs to be added or checked in the shared base.

I replace the two constructions and the two property blocks with two helper calls, OK and then Cancel, so the add order stays the same. Keeping that order matters because with DockStyle.Right the order of the Controls collection decides the layout, and the helper has to keep docking right. The Click handler for buttonOK is still attached by the form itself, because handlers differ from dialog to dialog. The calls now sit between the SuspendLayout calls and the rest of the setup, which is fine. A test should check that each button's DialogResult, Name, Text and docking, the panel's control order, and the OK click wiring all come out the same as before.